Several upgrade enhancements on actions misbehave. Fractional duration bonuses for effect duration and proximity duration are silently dropped, so small upgrades do nothing. Mod-based enhancements ignore proximity duration and black hole intensity entirely. Crit multiplier and proximity multiplier enhancements have no effect on the effects they target. Upgrading the end-projectile amount or speed on an action that has no follow-up action on end throws an error. I want all of these enhancement types to apply their full value through both the regular and the mod paths, and the end-projectile ones to do nothing when there is no end action.

Right now, when an enhancement of type EffectDuration or ProxDuration is applied, the value is cast to int before it is added to actionInfo.EffectDuration or actionInfo.ProxDuration. Any fractional part is lost, and a bonus below one becomes zero. The mod branch keyed on enhancementMod.EnhancementType handles EffectDuration the same way. It has no ProxDuration case and no BlackHoleIntensity case, so mods of those types fall through and change nothing. I'll add the cast-free addition for both durations in both paths. I'll also add a BlackHoleIntensity case that goes through ChangeEffectValue on actionInfo.Effects, the same route DamageBoost already uses. This depends on EffectDuration and ProxDuration holding fractional values. If they are still int fields, the code won't compile, so I need to check their declarations and change them to float if needed. That is probably where the other half of this work sits.

The end-projectile cases touch actionInfo.ActionOnEnd.ProjectileAmount and actionInfo.ActionOnEnd.ProjectileInfo without checking that ActionOnEnd exists. Actions with no end action then throw when these enhancements roll. I'll guard each of these conditions with actionInfo.ActionOnEnd, using Unity's implicit bool so destroyed objects count too. The non-mod EndProjectileSpeed case needs the guard. In the mod path, both EndProjectileAmount and EndProjectileSpeed need it. The non-mod EndProjectileAmount case sits just above the speed case. I should check whether it is already guarded, and guard it too if not, so the two paths match.

For CritMultiplier and ProximityMultiplier, the per-effect change function only handles fields such as chanceValue and ProximityType. These multipliers are not plain fields on the effect. They live as enhancement entries inside effect.chanceMods and effect.proximityMods. I'll pick the list from the type, crit to chanceMods and proximity to proximityMods. Then I'll add the value to each entry whose EnhancementType equals the type being upgraded. I'm choosing this over adding new multiplier fields on the effect, because the code that reads these multipliers probably already takes them from the mod lists. Adding fields there would leave two sources of truth. If a list has no matching entry, the upgrade does nothing. That is acceptable, because there is no multiplier to scale. If a list can be null, it needs a look.

These values are edited on actionInfo, which may be a runtime copy of a ScriptableObject. I should confirm that the mod entries are cloned as well. Otherwise adding to mod.EnhancementValue would change the shared asset.

Tests should pin down four things. A 0.5 EffectDuration or ProxDuration enhancement should raise the duration by exactly 0.5 through both paths. A BlackHoleIntensity mod should change that attribute on the effects. CritMultiplier and ProximityMultiplier should bump only the matching entries in the right list. The end-projectile enhancements should leave an action whose ActionOnEnd is null unchanged and throw no exception.